The VendorSport enum is a mess. Some members carry a vendor and model prefix and some don't. Generic names like Hockey, Basketball and Football are shared across unrelated decoders: Varsity Gen2, Fairplay Proline, Fairplay MP80, Eversan and OES. Spelling and casing also vary. As a result, a given VendorSport value doesn't clearly identify one vendor/model/sport protocol. We want every member to consistently name its vendor, model and sport, so each registration is unambiguous.

Right now the AllSportCG registration dictionary maps members such as Daktronics_AllSportCG_FootBall, Daktronics_AllSportCG_icehockeyLAX and Daktronics_AllSportCG_BasketBall_FENRENEXSpeedScorer to Protocol factories wrapping the football, basketball, hockey, volleyball, baseball and FENRENEX decoders. Elsewhere, plain members like Hockey, Basketball and Baseball are keys in several vendors' maps at once. So the enum value alone says nothing about which vendor's decoder it means. Probably anything that reverse-looks-up a VendorSport or persists it would be ambiguous too. The root problem is the enum naming, so I'm renaming members to a Vendor[Model]_Sport pattern. The alternative would be nesting per-vendor dictionaries or adding a separate vendor key, and I'm not doing that.

For this file, the keys become DaktronicsAllSportsCG_Football, _Basketball, _Hockey, _Volleyball, _Baseball and _BasketballFENRENEX. The decoder bindings stay exactly as they are. The same rename runs across the Eversan, Nautronic, Varsity, AllAmerican, Fairplay and OES maps, plus the enum itself. Some resulting names are still irregular, for example AllAmerican_Basketeball, FairPlayMP70_BaseBallInLine and FairPlayMP80_Volleyball. Anything that stores or serializes these names, or relies on their numeric values, still needs a look. A test should assert that each new key still resolves to the same decoder type, and that no enum member appears as a key in more than one vendor map.